The connection manager tests reach deep into licensing details. They write the licence tables into the local store and check every value that LicManager reads back. They also decode the label that is passed to the file translator, using a private copy of the decoding routine and the product key. Other suites do similar things with licence features and licence cookies. This ties the tests to licence internals that are not theirs to define, and it keeps that knowledge in the test code. The tests should check only the connection manager's own observable behaviour and nothing about how the licence is stored or encoded.

Right now the fixture has a `WriteTable<T>` helper. It creates a `Data` folder under the test root and serializes a list into `<table>.xml` with `XmlSerializer`. Only the Core10 licence test uses it. That test writes `LicenseFeatures`, `LicenseDirections` and `Product` tables, opens a local Core10 connection and checks a long list of `LicManager` properties. It also switches `CurrentUICulture` between en-US and de-DE to check the localized product name. The Core9 file-translator test starts a shell script that dumps its arguments. It then takes the `/as:` argument, decodes it with an in-file `XxteaDecrypt` and `Support.SoldevioKey`, and checks the embedded seconds against a window taken before the call.

The problem is that both tests treat licence storage and the label's encoding as a contract of the connection manager. They also put a working decoder for that label into the repository. The connection manager itself only needs to read the licence through whatever it is given and to pass some label to the file translator. The other changed suites show the same direction. The desktop samples test, which wrote a `trru_config` licence feature to drive `SamplesProvider`, is going away, and the class summary notes that the samples service needs a licence feature. The cookie test no longer expects a `PTSLicense=` cookie among the saved cookies.

I could rewrite the Core10 test against some fake licence source, but that would still spell out which keys and tables mean what, and that is the coupling I want gone. So I am dropping that test outright, along with `WriteTable`. The Core9 test stays, because it covers real connection-manager behaviour: the registered `FileTranslator` path from the registry is launched with the right arguments. I only stop it from inspecting the label. It keeps checking that the first argument starts with `/as:` and is longer than the prefix. The label's content, its timing and the decoder all go, and the test's name loses the reference to time.

Some edge cases stay as they are. The script writes to a `.tmp` file and moves it into place, so the test never reads a half-written file. The poll waits up to 100 iterations of 100 ms for `args`. `a.Skip(1)` must still equal `/d:English-Russian`, `/t:General` and the path with a space in it, so quoting through the process launch stays covered. The `chmod` call and `SelectSource("en")` remain. I also fix the odd extra indentation of the `using` block's body while I'm in there.

With the decoder, the helper and the culture switching gone, `System.Globalization`, `System.Text` and `System.Xml.Serialization` are no longer used, so those usings go. `System.Linq` is still needed for `Skip`, and `System.Threading` for `Thread.Sleep`. I still need to check that nothing else in this file or its partial siblings calls `WriteTable` or relies on the `Data` folder it created. I should also look at whether `LicenseFeature` and `ProductInfo` are still referenced from this test project before deciding anything about the `Soldevio.Data` using.

What the remaining test should pin down is this. TranslateFiles returns no errors. It starts the registered translator exactly once, with a non-empty label first, and the direction, topic and file path follow in that order. The test should say nothing about what the label contains. Licence behaviour, if it needs coverage, belongs with whoever owns the licence code, not here.